The IL0000P dataset class, Kynjaskipting_IL0000P, lives in a throwaway namespace called "a", and it exposes its record under a per-format name. Callers that expect the DiskFileData namespace and a uniform record member do not compile against it. Put it in line with the sibling dataset classes.

Today Kynjaskipting_IL0000P is declared inside Namespace a, and InitializeFormats assigns the IL0000P1 format object to a public field named il0000p1Format, which stays Nothing until that method runs. The sibling classes Kynjaskipting_IS0000P and Kynjaskipting_IK0000P are moving to Namespace DiskFileData and exposing their format through a field called Record. The form code also reaches into DiskFileData.Kynjaskipting_IQ0000P. So IL0000P should follow the same convention, or any caller written against DiskFileData and .Record will not resolve it.

I only need to rename the namespace and the field, and update the one assignment in InitializeFormats. The nested IL0000P1 class and its table name stay the same. Other code that still refers to a.Kynjaskipting_IL0000P or il0000p1Format probably needs updating, so I'll search the project for those names. A compile check, plus a test that the record is set after InitializeFormats, should cover it.